The post box test that receives a post and then the rest of the box does more than it needs to. It sends an extra stamina post and then opens and checks the info popup of three different goods in a loop: the crystals, the goblin tickets and the stamina. It also asserts the icons of both the crystal and gold tiles. This makes the test long, slow and fragile, and one info popup is enough to show that the receive-all page's tiles open item info. Trim it to that one check while keeping the rest of the flow covered.

The test now fills the post box with the day's attendance gold (500), two crystal posts of 7 and 8, a post of 3 goblin tickets and a post of 4 stamina. It receives one post, then receives the rest. On the receive-all page it asserts that the crystal tile and the gold tile show the sprites "Ui_Item_Crystal" and "Ui_Item_Gold". It then loops over the crystals, goblin tickets and stamina. For each it clicks the tile, waits for the StageInfo_ItemPopupInfo_EventHandler, compares the name, owned count and description, closes the popup and waits for it to go away. That is three popup round trips, each with its own waits, all testing the same popup behaviour.

The popup itself is the thing under test. Which item opens it does not matter much. I will keep one case, the goblin tickets. Their tile is found by its count of 3, and crystals and gold already appear elsewhere in the test. The stamina post exists only to feed the loop, so it goes too. That leaves the Stamina constant unused, and I remove it from the constant list rather than leave a dead value. Gold, Crystal and GoblinTicket stay, because they are still used.

The icon check shrinks to the crystal tile alone, since one sprite name is enough to show that the tiles get their icons. The gold tile is still reached indirectly. The attendance post of 500 gold is still asserted to be in the box before anything is received, and the gold count is still read afterwards. I considered keeping the loop with a single entry, but a loop over one tuple only hides what is being checked. Straight-line code that names the goblin tickets in its messages reads better and fails with a clearer message.

For the owned count I use Count(GoblinTicket) instead of Self.Item_Instance.GetItemCount. That is probably the short helper brought in through the static import of LobbyFixture. I still need to check that it reads the same inventory value, or the comparison could drift. The expected text stays "Goblin ticket", "Enters the Gold Goblin's stage." and the current count. The wait message and the close-wait message now name the goblin tickets, so a timeout says which popup hung.

Dropping the stamina post changes how many posts the box holds. The test reads the post count into a variable and compares against it rather than hard-coding a number, so that should hold up. I should still confirm that nothing further down, such as the number of tiles on the receive-all page or the assertion that the box empties, assumes five posts. The emptied box, the visible "Empty" marker and the wait for the page's items are untouched.

The same tightening applies to the rune long-press test in the skill tree tests. The separate long presses on the plain red rune and the rank-2 rune become one press on "Red rune of rank 2", asserting its name, "Defence" and "50" together. Afterwards the test should pin down that one tile opens the popup with the correct three fields and that closing it really removes it. It should also check that the crystal tile carries its icon and that the box still empties fully after receive-all.